The feature validator in the C controller keeps a hand-copied list of every table and its column definitions, and its own comment says that list is "as db/schema.sql has them". Nothing keeps the two in step. When someone adds or changes a column in the schema script, the validator keeps checking against stale definitions until somebody remembers to edit the C# too. The validator should always check against exactly what the schema script defines, so the schema script is the only place a table or column is ever described.

Today DatabaseFeatureValidator builds its static Tables dictionary from a large literal. It maps about a dozen table names (Car, TicketMonth, TicketLog, SmartCard, Part, UserCar, Functional, Computer, SetCard, Log, Invoice, AppUpdateConfig) to arrays of column definition strings such as "[Status] int null" or "rowguid uniqueidentifier null default newid()". The dictionary is case-insensitive on table names. The summary comment says these come from db/schema.sql, so the literal is a second copy of that script, and the two drift as soon as one is edited alone. The fix is to derive the dictionary from the script itself.

There are two ways to get at the script at runtime: read it from disk beside the executable, or embed it in the assembly. A path on disk depends on the working directory and the install layout. An embedded resource travels with the binary. So I'll embed db/schema.sql under the logical name "schema.sql" and open it with GetManifestResourceStream. That means the project file has to carry an EmbeddedResource entry with LogicalName="schema.sql", which I still need to add and confirm. If the resource is missing, the stream is null, the StreamReader constructor throws, and the static initializer fails with a TypeInitializationException. That is loud, which is what I want for a build mistake, but it is worth knowing.

The parser can stay small because it relies on the script's layout. Each table opens with a line starting "create table dbo.", compared case-insensitively. After that comes one column per line, and a line starting with ")" closes the table. I trim each line. For a header, I take the name from index 17 (the length of "create table dbo.") up to the first " (" and strip brackets, so "dbo.[Log]" gives Log. Each column line drops its trailing comma and is added as-is. That matches the existing strings, so the code that later pulls "Status" out of "[Status] int null" keeps working. Lines outside a table, such as comments, go or insert statements, are ignored because table is null.

Several edge cases follow from that layout assumption. If the "(" sits on its own line, IndexOf(" (") returns -1 and Substring throws. Blank lines or "--" comments inside a table body would be taken as columns. So would table-level constraint lines like "constraint PK_..." or "primary key (...)". The script needs a look to confirm it has none of these inside the create blocks. The old literal kept inline "primary key" on column lines, so those are fine. A closing line written as ") on [PRIMARY]" still ends the table because I only check StartsWith(")"). Tables created under a schema other than dbo are skipped.

MonthlyTables and AccessTables still name tables by string, and the rest of the validator reads Tables the same way as before. Every name they use must therefore exist in the script under the same spelling, ignoring case, or lookups will fail where they used to succeed. I need System.IO for StreamReader.

A test should load the type and check that Tables has the same table set and the same column strings the old literal held. Comparing against a snapshot of that literal proves the parse matches. It should also assert that every name in MonthlyTables and AccessTables is present. A second test should edit nothing but confirm the resource "schema.sql" is present in the assembly, so a dropped build entry fails in CI rather than at first use.